The vertical door behind the start point in the generated test scene does not swing cleanly between closed and open. It should open and close with a plain 90° swing in the same doorway and end up where it should. That matters because the scene is meant to show the door interaction working.

The scene builds the door with Hinged at (0.4, 0, -1.5) and a base yaw of 180°, with a pivot offset of (0.4, 1, 0) and an opening angle of 90°. It then sets the door's own localEulerAngles to (0, 90, 0). At the same time, Interact is changing from lerping eulerAngles to Quaternion.Slerp toward Quaternion.Euler of the closed, opened and ajar targets, and Toilet gets the same treatment. Because the door's rest yaw sits at 180°, its targets are easy to get wrong. Euler readback wraps, and a hand-chosen 180 set that suited the old per-component lerp is probably not what a quaternion path expects.

Instead of special-casing angles in Interact, I'm giving the door a base yaw of 0° and mirroring the hinge to x = -0.4. Rotated by 0° instead of 180°, the 0.4 offset then probably puts the panel back at the same spot. I still need to check how Hinged uses the offset, and whether the hinge side and swing direction come out right. A test should load the scene, open and close the door, and check it reaches the closed and open poses without spinning through a long arc.